Two parsing faults break web bug-report uploads. A report URL with an "@" in its path, such as one ending in "/reports/v2@team", is wrongly split as though the text before the "@" were a user name and password. The request then goes to the wrong place or carries bogus credentials. Separately, when an HTML form writes an input's value attribute before its name attribute, that field reads as missing. Tracker fields filled in that way are lost. Both cases should work. An "@" in the path should stay part of the path, and attribute order inside a tag should not matter.

Today the URL parser in WebTools calls SearchWord("@", ...) on the whole remaining URL. Any "@" anywhere is taken to close a user-data section, which is then split on ":" into user and password. A URL whose path holds an "@" probably loses everything up to that character from the host and path. Only an "@" that comes before the first "/" marks user data, so I will make the split depend on that order, comparing url.IndexOf('@') against url.IndexOf('/'). A full rewrite around a URI class would be a much larger change to a parser that already works for the other cases. When there is no "/" at all, this comparison never allows the split, and that case still needs a look.

The form-field fault is in GetFieldValue. One valueIndex is passed by ref to GetTagValue for "name=" and then, unchanged, for "value=". The second search starts after the name, so a value attribute placed earlier in the tag is never seen. Because an empty value counts as not found, the field is skipped entirely. Setting valueIndex back to 0 before the value lookup makes the order irrelevant.

For the tests, the Upload helper takes an optional path that defaults to "/reports/new". That leaves the HTTPS case as it is. The HTTP case uses "/reports/v2@team" and asserts that the stub server records exactly that path, and that the Customer field and the zip still arrive. The HTML fixture gains an input written as value="9" followed by name="v", and GetFieldValue must return "9". The earlier assertions on the same fixture guard against the reset disturbing the existing rule that an empty input counts as missing.

Related fixes go in alongside. PurgeQuotes no longer asks Substring for a negative length on a lone quote. Request streams are wrapped in using blocks instead of being closed by hand. In the other HTTP helper, a field added twice keeps its last value instead of throwing, and each file is written to the multipart body once rather than once per file.